Particle fades sometimes never happen. When a fade is slow, meaning a long fadingTime for the particles' alpha, the particles stay fully visible and then vanish all at once. With several particle systems on one object, the fade speed is taken from whichever system is read last, so other systems can fade too slowly or not at all. Every fade should reliably bring the particles to clear over fadingTime.

Each frame the fade lowers a particle's alpha by fadingDelta * Time.deltaTime / fadingTime and then rounds the result to a whole byte with Mathf.RoundToInt. When that step is under half an alpha unit, the rounding returns the old value, so nothing ever changes. An alpha of 255 over 12 seconds works out to about 0.425 a frame. I'll switch to Mathf.FloorToInt. Any positive step then lowers the byte by at least one, and Mathf.Max(0, …) keeps the value from going negative. The cost is that frames with small steps lose slightly more than their exact share, so a fade can finish a little early. For a fade that is meant to reach clear within fadingTime, that is acceptable. Carrying a fractional alpha per particle would be more exact, but it needs extra state.

The second cause is in the start of the fade, where fadingDelta is assigned the maximum alpha of each system in turn. Only the last system's value survives, and if that system has no bright particles the delta is probably near zero. I'll reset fadingDelta to 0 before the loop and keep the largest maximum across all systems. A test should run a slow fade with a single system and check that after a second the alpha has dropped below full but the particles have not vanished.